When several lens current changes are requested in quick succession, the serial commands can reach the lens in any order. The lens can then end up at an earlier requested current instead of the most recent one. Calls should still return immediately, but each command must be sent in the order it was requested.

Right now SetCurrent starts a fresh Task.Run for every call. That task calls lensDriver.SetCurrent, invokes OnLensCurrentChanged, and then chains SynchBack. Nothing orders one task against the next. With rapid calls, a later target can go out on the serial line before an earlier one, so the lens may finish at a stale value, and the callback fires in that same scrambled order. I want to keep the non-blocking behaviour, because callers probably depend on getting control back at once. So I'll chain every new command onto the previous one.

I'll hold the tail task in a field, and update it under a lock so two concurrent callers can't each chain onto the same predecessor. The work goes in a ContinueWith with TaskScheduler.Default so it never runs on a captured scheduler. ContinueWith runs even when the previous task faulted, so one failed command doesn't block later ones. I store the SynchBack continuation as the new tail, which means the next command also waits for SynchBack. I still need to check what SynchBack does and which thread it runs on. A test should fire many SetCurrent calls back to back and assert that the driver receives them, and OnLensCurrentChanged reports them, in exactly the order they were called.